In the about popup, the click handlers for the e-mail and website tap areas are named after labels they have nothing to do with. The e-mail area's handler is called `text3_…`, though the e-mail line is `text4`. The website area's handler is called `text4_…`, though that line is `text5`. Anyone reading or editing the popup is misled about which tap does what. The handlers should be named for the tap areas they serve, with no change in behaviour.

The popup places an invisible `Layout` over each of two lines. `layoutEmail` is sized from `text4` and `layoutLink` from `text5`. Their `onClickListener` events are wired to `text3_onClickListener` and `text4_onClickListener`. The first opens the mailto address and the second opens the website. The names are off by one against the labels they sit over. They also point at labels rather than at the layouts that receive the clicks. So `text4_onClickListener` sounds like the e-mail handler but actually opens the website. I rename each handler after the layout it is attached to, `layoutEmail_onClickListener` and `layoutLink_onClickListener`. That way the name stays accurate even if the labels are renumbered. Renaming them after `text4` and `text5` instead would just tie them to label numbering again.

This is a pure rename. The `OpenURL` targets and the wiring order stay the same. I update both `+= new EventHandler(...)` subscriptions along with the method declarations. I still need to search the project for any other reference to the old names, including string-based lookups, since those would silently break. A check should confirm that tapping the e-mail line still opens the mail client and tapping the website line still opens the site.